The checkpoint (level) game mode is named differently across the scripts. The run screen calls it one thing, other gameplay scripts call it other things, so mode checks can fail to build or never match. Every script should test the same mode name so checkpoint behaviour runs consistently.

RunLayer compares `_gameMode` against `GameMode.LevelGame` in two places. The first is in the reset that sets `_timer` to 60, where it shows one key slot per key held. The second is in the per-frame update that fills the progress bar from the player's z over the road end's z. The other scripts each name the same mode differently: `CheckPoint`, `PVE_0`, `ObstacleRace`, `Check`, `ClearMode`, `SinglePlayer` and `Normal`. The GameMode enum probably does not define all of these. So either the project does not compile, or some of these branches test a value `_gameMode` never holds and their checkpoint behaviour silently never runs.

I'll point every check at a single name, `Checkpoint`. I won't add aliases to the enum, because aliases would keep the inconsistency alive. Separate values would also leave branches that can never be reached. I still need to check the enum definition and every place `_gameMode` is assigned, so the assigned value matches. I also need to look at any remaining old names in files I haven't touched yet. A test should pin down the checkpoint mode: the key slots appear and the progress bar fills as the player advances. Outside that mode, neither should happen.